The property grid editors for style, border and number-format names in the appearance classes are declared in several incompatible ways. Some use a list editor, some a style editor, some a bespoke dropdown. As a result, the same kind of setting (a text style, a border style, a number format) behaves differently depending on which component you are editing. Several appearance classes also report component-type values that no longer line up with the current component-type naming. The extended categorized chart even reports the same kind as its parent. Every style-name property should get the same combo picker, filtered to the right kind of item. Each appearance should report its own correct component kind.

Right now the chart appearance subclasses each override ComponentType with a value ending in "Chart": WaterfallChart, AreaRangeChart, PyramidChart, FunnelChart and BoxPlotChart. The two trellis appearances return Trellis and PolarTrellis. ExtendedCategorizedChartAppearance returns CategorizedChart, even though its own summary says each subclass overrides ComponentType with its own value so the value names the component kind. That override contradicts the comment, and ProcessTrellisAppearance claiming to be a polar trellis looks wrong on its face. I want each appearance to return the value that names it. That means ExtendedChart for the extended categorized chart and the short names for waterfall, area range, pyramid, funnel and box plot. The trellis pair gets TrellisChart and ProcessTrellisChart. Scatter and process control, in sibling files, move to Scatter and ProcessControl in the same way.

The editor attributes are the other half. String properties that hold a style name are declared with CustomEditor(EPropertyGridEditorType.List, …) and an item type of Style, Border or NumberFormat. Elsewhere the same idea is spelled EPropertyGridEditorType.Style with "styleTypes"/"borderStyle" arguments, or StylesStyleNameEditor with Dropdown, or DropDownEdit with Expanded. The property grid probably has to special-case each spelling. I am moving all of them to a single Combo editor type whose item type says what to list. Text styles use TextStyle, border styles use BorderStyle, number formats use NumberFormats, and the filter group uses DriverGroups. Concretely, this touches the FileUploaderAppearance upload and border styles, the LabelSettings format and style, the four SimpleButtonAppearance style names, the threshold lines, the slide pop-up and the label proxy.

I am keeping a single editor kind and encoding the target in the item type, rather than adding more editor types per category. The Style editor with string arguments already shows the pattern of one editor plus a filter. Making Combo the only editor kind keeps the property grid to one implementation. For the scatter and process control properties I am keeping the "styleTypes", "borderStyle" argument form and only switching the editor type to Combo. That limits the change to what the grid needs to recognise. Normalising those arguments can come later.

Edge cases worth checking concern how ComponentType is consumed. If any code compares it, switches on it, or maps it to a renderer or a serialized name, then that code has to use the new members too. I still need to search for the old names. It also needs a look whether any persisted layouts store the enum by name or numeric value. If they do, renaming members or reordering the enum could break loading of saved dashboards. DataMember names and DefaultValue strings on the style properties stay as they are, so stored style names such as "Point label style" and "Threshold line style" keep resolving.

Other changes follow from this. The EComponentType and EPropertyGridItemType enums must define the members I reference. The property grid front end must render Combo for each item type. Any factory that picks an appearance by component type must agree with the new values. Retired editor types such as List, Style or DropDownEdit may still be referenced in files I have not touched, so a project-wide search is needed before deleting them.

A test should assert that each appearance subclass returns the expected and distinct ComponentType, in particular that ExtendedCategorizedChartAppearance no longer matches its parent. A reflection-based test can walk every string property carrying CustomEditor in the appearances assembly and require the Combo editor type. It should pin specific item types too: TextStyle for the text style names, BorderStyle for the border names, and NumberFormats for LabelFormatName.